Popup buttons built from the code-made prefabs don't work. Their copies come out inactive and have to be switched on by hand. Once switched on, clicking them does nothing, because the click handler isn't carried over to the copy. Copies should come out active, and each should respond to its own click.

Prefab(name) creates a child under a holder kept alive with DontDestroyOnLoad, then calls SetActive(false) on the template itself. Instantiate copies that inactive flag, so every popup copy starts disabled. To keep templates dormant without that side effect, I stop deactivating the template and rely on the holder being inactive instead. Its children are then inactive in the hierarchy, but their own active flag stays true, so copies come out active. I still need to confirm the holder is really created inactive. If it isn't, the templates would start running their components in the live scene.

The click problem comes from button.onClick.AddListener. It registers a runtime-only delegate that Instantiate does not serialize, so the copied Button has no listener. Worse, the delegate would point at the template's PopupButton rather than the copy's. A persistent listener targeting popupButton's OnClick by name is serialized, and Unity remaps it to the copy's own component. That persistent-listener helper probably lives elsewhere and needs checking. A test should instantiate PopupPrefab(), check that the copy is active in itself, then invoke onClick and verify that the copy's PopupButton handles it, not the template's.